Tests that wait for a job by pumping messages can hang when the job shows a message box modally during that pumping. These tests should close such boxes too and then finish or fail on time. Several test classes also repeat the same waiting and error-logging code.

The base class's PumpUntil loops until done holds. Between Application.DoEvents calls, it scans Application.OpenForms for forms whose type name is "MessageBoxForm" and closes them with TestSetup.CloseMessageBox. A box that is shown modally from inside DoEvents runs its own nested loop, so DoEvents does not return. The scan never runs, and the 60-second Assert is never reached either. Another test class already has a private PumpUntil that avoids this: a System.Windows.Forms.Timer ticks within whatever message loop is active, including the modal one, and closes the boxes. I move that helper into TestSetup as an internal method and reuse it rather than patch the scan loop.

So the helper reports a timeout to its callers, I make it return false when the time runs out and true once the condition holds. It checks the condition before the deadline, so a condition that already holds returns true. The base class then just asserts on the result with the same 60000 ms and the same message. It passes an empty title list, because it probably does not need the box titles. With the scan gone, the Linq and Forms usings can go too. The error-log listener is duplicated across test classes, so it moves to TestSetup as KeepErrors. Each caller must keep the returned handler so it can unsubscribe it later. A test should show that a job which raises a modal message box mid-run completes, and that a condition that never holds fails with "The job did not finish."